When the mouse is over a zombie, the player briefly aims at it, but the aim is dropped in the same frame because the ground under the cursor also registers. Hovering over anything on the zombie layer that is not actually a zombie can also throw an error. The player should stay aimed at a hovered zombie, and non-zombie hits should simply be ignored.

In the mouse handling, a zombie raycast hit calls GetComponent<Zombie>() and then calls player.SetAttackTarget(zombie.transform) without checking for null. The very next line already guards the shotgun shot with zombie != null, so a collider without a Zombie component is plainly expected, and in that case the aim call throws a NullReferenceException. I am guarding the aim call the same way rather than restructuring the branch. Separately, the field raycast is deliberately left to run after a zombie hit, so the hovered plot still highlights and can take a move click. But it unconditionally calls player.ClearAttackTarget(), which undoes the aim set moments earlier.

I am keeping the field ray running, because plot highlighting and move clicks depend on it. Instead, the clear only happens when didAttack is false, meaning no zombie was handled this frame. I still need to check that didAttack is set on every path that calls SetAttackTarget and is reset each frame, or the aim could stick after the cursor leaves the zombie. A test should pin three things down. Hovering a zombie over the field keeps the attack target. Moving onto bare field clears it. A zombie-layer hit with no Zombie component neither throws nor aims.